When the mouse is pressed on one entity and released over another, or over nothing, the pressed entity never gets a mouse-up. A drag it began therefore never ends. The entity that received the press should always hear the release, wherever it lands.

Today MouseUp hit-tests the release point and sends MouseUp only to the entity found there, after climbing to its highest touchable parent. It raises a click when that entity matches _clickDownEntity. If the release lands elsewhere, the entity that saw MouseDown is never told the button came up. Any drag or pressed state it keeps stays stuck. I add a second notification, sent only when _clickDownEntity is set and differs from hit. That way the usual press-and-release-in-place case still delivers exactly one MouseUp. The entity under the release keeps its own MouseUp and no click is raised, so that behaviour is unchanged.

The hit-is-null case matters. A release over empty space still reaches the pressed entity, and the inequality check covers it. Ordering changes too: the entity under the cursor hears first, then the pressed one. So the existing expectation for a press on "a" and release on "b" becomes "a down", "b up", "a up". I should probably also check whether _clickDownEntity gets cleared afterwards, so a later release doesn't reach it again.